Several local variables across the LorroVan code have vague names such as `flag`, `str`, `temp`, `temps` and `absoluteFramesortime1`. These names make the logic harder to follow when maintaining it. Each one should describe what it holds, and behaviour must stay exactly the same.

In this method, when the current frame is transient in current-state mode and has an original comtrade file name, a loop walks `AnalogSignals`. It stops at the first channel whose `Channel` equals `signal_Name`, sets `signalAnalog` to that index and sets `calcType` to Transient. A boolean called `flag` controls the stop. That name says nothing, and the comment above the loop has to explain it. Renaming it to `found` lets the loop condition read plainly. I keep the loop-condition form rather than switching to `break`, so the lowest-index-wins behaviour and the untouched defaults when nothing matches stay exactly as they are.

The same clean-up goes into other files. `str` becomes `signalTitle`, `temp` becomes `rampStart`, `temps` becomes `entries`, `absoluteFramesortime1` becomes `absoluteSampleIndex`, and `sPTestPoint` becomes `searchTestPoint`. Each new name must not shadow an existing local. There is no new behaviour to test, so the existing tests and a build should pass unchanged. A useful check is that duplicate channel names still resolve to the lowest index.